The car selection screen's PlayFab error handler and its upgrade and plate callbacks use throwaway local names. These include `obj` for the event payload, and a copied array `s` iterated with `u`. The error handler also has a redundant `(object)` cast. The code is harder to read than it needs to be, and the same kind of clutter shows up in other scripts. I want these spots to read clearly, with descriptive names and no pointless aliases or casts. Behaviour must stay exactly the same: the same event name and payload, and the same prefs keys deleted.

In the failure handler, the code re-enables the pump price buttons and the plate button. It then builds a dictionary called `obj` holding the error message, with an explicit `(object)` cast. It sends that dictionary as the body of a "exception_car_select" player event and logs the message. The upgrade callback and `OnPlatesCallback` each copy `carObscured` into a local `s` and loop over it as `u`. For skin indices 0 to 12 they delete keys built from the prefix, the index, and a suffix: "engine", "brake" and "handle" in one case, "plate" and "region" in the other. Nothing here is broken. The problem is only that the names tell a reader nothing.

My plan is to rename `obj` to `eventData` and drop the cast. A string converts implicitly when stored in a `Dictionary<string, object>`, so the cast adds nothing. In both callbacks I will iterate `carObscured` directly and name the loop variable `skinPrefix`. That describes how it is used, since it is the leading part of every key. Copying the array reference into `s` gave no protection, because a copy of the reference still points at the same array. I considered pulling the two deletion loops into a shared helper that takes a list of suffixes. I decided against it because it changes the structure rather than just readability, and the inline comment above the upgrade loop already documents that block.

For edge cases, the loop bound stays `i <= 12`. The concatenation order of prefix, index and suffix must also stay the same, or the wrong keys would be wiped and stale plate or upgrade levels would survive. The event name and the "error" key must stay unchanged so analytics keeps grouping these events. The same tidy-up goes into a few other scripts. `podpis` gets `request3` renamed to `request`. `AspectRatioUI` gets descriptive width, height and aspect names with the redundant casts removed. I also need to drop a duplicated `using UnityEngine;` in one file.

A check should confirm that after each callback, the same set of ObscuredPrefs keys is deleted for every prefix and for indices 0 through 12. It should also confirm that the written event still carries "exception_car_select" with the error message under "error".